In the selfie shooter scene, swiping on the swipe area does nothing. Swiping left should show the boss's next pose, and swiping right should go back to the first one. Players expect to change poses by swiping. The scene is built in code, so the area needs to respond to that gesture.

EntryScene wires up the shooter view in code. It makes the swipe area a child object, `Child(shooter, "SwipeArea")`, and stores it on `view.swipeArea`, but nothing listens for gestures on it. The view probably already has `OnTappoSwipe` to step through the boss's selfie states, but no input ever reaches it. The buttons next to it get their handlers through `SelfieButton`. The swipe area just sits there.

The smallest fix is to add EasyTouch's `QuickSwipe` component to the swipe area and hook its `onSwipeAction` to `view.OnTappoSwipe`. I'd rather not write my own drag detection in the view. Using `QuickSwipe` keeps to the EasyTouch gesture handling the project already relies on. I still need to check that `OnTappoSwipe` accepts the gesture type that `onSwipeAction` passes, and that it reads direction correctly. Left should move forward and right should go back.

A test should open the shooter and read `BossSelfie.GetCurrentState()`. A left drag across the swipe area should change the state, and a right drag should bring back the same instance as before.